The source flags from Source05 onward are not distinct bits, so combining or testing them gives wrong answers. For example, a value holding only Source05 also appears to contain Source02 and Source03. Each source, and SourceNone, needs a value of its own that combines and tests cleanly as a flag.

The enum sets Source02, Source03 and Source04 to 0x2, 0x4 and 0x8, which are single bits. From Source05 on, someone wrote the decimal powers of two with a hex prefix: 0x16, 0x32, 0x64 and so on up to SourceNone at 0x4096. Those are not powers of two. 0x16 contains the 0x2 and 0x4 bits, and 0x32 contains 0x2. So bitwise OR, AND and HasFlag checks mix up sources, and a mask of several sources can look like it holds ones it doesn't. I'll continue the doubling in hex: 0x10, 0x20, 0x40 and up to 0x800 for Source12, with SourceNone at 0x1000. I considered decimal literals or shift expressions, but hex matches the entries that are already correct.

The numeric values change, so anything that stores or exchanges these as integers, such as saved settings, a database or a wire format, probably needs a look or a migration. Code that hardcodes the old numbers needs updating as well. A test should check that every member is a single distinct bit with no overlap between members. It should also check, for instance, that Source05 alone does not report Source02 or Source03 through HasFlag.